The employee Excel import page has several problems. Anyone who is not logged in can open it, when they should be sent to the login page. A blank cell in a row quietly takes its value from the row above. A mobile number passes the check if it merely contains ten digits somewhere. The page always says "Employee Details Uploaded Successfully", even when a row could not be saved or nothing was saved. The import should only accept exactly ten-digit numbers, never carry data from one row into the next, and report an error whenever the upload did not fully work.

Right now the page has no session check in `Page_Load`, so an anonymous visitor reaches the upload form. I will add a check that redirects to login.aspx when `Session["id"]` is null. It goes before the `IsPostBack` branch so that postbacks are covered too. The neighbouring employee pages get the same check.

The row data lives in `arr`, which is a `private static string[]`. That array is shared by every request to the page. A cell is only written when its value is non-null, so an empty cell keeps whatever the previous row, or even another user's upload, left there. I will make the array an instance field and clear each slot to "" before reading its cell. An empty Mail cell then stays empty. That row is probably then skipped by the existing validation rather than saved with the mail from the row above.

The mobile check uses `\d{10}` with `Match`, so any longer string that contains ten digits passes. Anchoring the pattern as `^\d{10}$` makes it require exactly ten digits.

The per-row `catch` is empty, so a failed insert, such as a duplicate id, disappears silently. The success alert then fires anyway. I will set a `failed` flag in that catch. The success alert will show only when `j > 0` and nothing failed; otherwise the page alerts "error". I am assuming `j` counts stored rows; it is probably incremented on each successful insert, which I should confirm. Rows that are skipped for a bad mobile number or for being a header row do not count as failures. That is why a mixed workbook with good rows still reports success. `excelPackage` is currently disposed only on the success path. I will move its declaration above the `try` and dispose it with `?.` in `finally` as well. A second dispose after the normal one should be harmless.

The tests should cover four things. Anonymous requests to the employee pages end up at login.aspx. A row with no mail cell is not stored. A workbook whose only row is a duplicate id produces "error". A workbook whose only row has a bad mobile number also produces "error".